Several view models, including the schematic ones and the harness ones, reference the schematic length converter type directly only to put its name in the converter attribute on their X/Y or Width/Height properties. This ties them to the project or namespace where that converter lives. The properties should keep converting lengths exactly as now without that compile-time dependency.

Today the `X` and `Y` properties here carry `ConverterType(nameof(SchLengthValueConverter))` alongside `HiddenWhenPlacing()`. The converter is probably looked up by name at runtime, so all the attribute ever gets is the plain string. `nameof` only works if the type is visible at compile time, though. That is why the label view model imports `SCH.Common` and `SCH.Contracts`, and why the harness view model has to reach the schematic converter at all. To cut that link, I write the literal "SchLengthValueConverter". Since `nameof` gives the unqualified simple name, the attribute value stays byte-for-byte the same and resolution should not change. Once nothing else uses those usings, I can drop them.

The cost is that a rename of the converter no longer breaks the build, so a test should pin this down. It should check that `X` and `Y` here, the label's `X`/`Y`, and the harness `Width`/`Height` still resolve to the length converter and show formatted lengths. I still need to check the other view models that use the same `nameof` pattern and change them the same way.